On MySQL/MariaDB, reports with date parameters return wrong or empty rows. The query gets the parameter text exactly as typed in the grid, not the yyyy-mm-dd value the report itself receives. MySQL should get the same converted value as the report.

In reportViewerForMySQL, the loop over paramTable builds the MySQL parameters from the raw "DEFAULT" cell text. The report itself gets the value PrepareParameter converted and put in prms. So a date typed the way the grid shows it reaches MySQL untouched, and MySQL probably cannot match it against DATE columns, which expect yyyy-mm-dd. The two sides disagree on what the parameter is.

Rather than add date parsing a second time in this loop, I'll read the value straight from prms(i).CurrentValues(0) as a ParameterDiscreteValue. Then the query and the report share one conversion. This relies on prms being built in the same row order as paramTable, with one discrete value per entry, and I should confirm that in PrepareParameter. The "?" renaming of PARAM_ID stays as it is. A test should run a date-filtered report on MariaDB and check the rows that come back, for example through the report tests that go menu, then parameters, then View.